In the cell style painting code, the internal Transposed property is backed by a field named _emphasized, and the border drawing call passes that field along. The name hides what the flag means, which is that the grid is transposed. The code should say so directly, with behaviour unchanged.

The style class exposes an internal Transposed property. Its getter and setter read and write a private field called _emphasized. When borders are drawn, that same field goes to BorderPainter.DrawBorder next to _RTL, inClipboard and colorMode. Nothing suggests the field has anything to do with emphasis. It only ever carries the transposed state, so anyone reading the DrawBorder call would guess wrong about what the argument controls. I plan to rename the field to _transposed at its declaration, in the property, and in the DrawBorder call.

I'm not changing the Transposed property itself, because other code probably sets it by that name. This is purely a rename, so rendering should not change. I still need to search the class for any other use of _emphasized. It is also worth checking whether DrawBorder's parameter name matches. A test should confirm that setting Transposed still changes how borders are drawn in the same way as before.